When a callback action asks for a file (where to save output, which sound or program to use), nothing is chosen unless the main window has separately registered named chooser delegates. That makes file picking depend on hidden wiring that is easy to miss. The action file picker should open the app's normal file dialogs itself, with the open dialog starting in the current file's folder. It should return nothing when the user cancels or when no dialog service exists.

Right now ActionFileChooser holds two name constants, "Actions.ChooseOpen" and "Actions.ChooseSave". ChooseOpen and ChooseSave look up a Func<string, string> under one of those names in VelbebexIoC.Default and call it with the current path. If nothing is registered under the name, the result is null. The real behaviour therefore lives wherever those delegates get registered, which is fragile and unlike the way dialogs are handled elsewhere. MaskFileChooser gets the same treatment, so both choosers should look alike.

I'll have both methods build a file dialog view model and show it modally through IDialogService. Each view model takes a path-capturing action that writes into a local variable. For open, I use SelectFileOpenDialogViewModel and pass a start directory: null when the current path is blank, otherwise Path.GetDirectoryName of it. For save, SaveFileActionDialogViewModel starts from the current path. A private Show checks whether IDialogService is registered, disposes the dialog after ShowModal, and returns whether the dialog was shown. Cancel and an unregistered service both come back as null. The chosen path is only set when FileDialogViewModelBase's Execute runs with a non-blank FilePath, so a blank choice also gives null.

Whatever registered the old named delegates is probably dead now, and anything that used OpenName or SaveName needs to be checked. Tests should pin down that the result is null without a dialog service, that a stub service running Execute returns the chosen path, that a cancel returns null, and that the open dialog gets the containing directory (or null when the current path is blank).